After a login, the player data keeps its old login-day counts and never learns the consecutive-day streak the server now returns, so the streak bonus has nothing to go on. A day-change re-login should also be recorded only when the login is actually sent, not whenever someone asks whether one is needed.

When the ADRS_LOGIN response arrives, the code stores the parsed result in ClientData.m_PlayerLogin and sets the login time, but ClientData.m_ComPlayerData keeps whatever login_days it had. The streak bonus shown after the login bonus dialog probably reads from the player data, so I copy login_days and the new sequence_login_days into m_ComPlayerData right there. Both objects can be null: the player data may not be loaded yet, or the parse may fail. So I guard both and leave the data alone in those cases.

The other problem is that ClientData.IsNeedLogin() used to set mb_ReLoginTimeStamp as a side effect when the day had passed. It is a query that may be polled, so I split it. IsNeedLogin now only answers, and SetTimeStampLogin() marks the time stamp login. I call SetTimeStampLogin() at the start of Login(). It does nothing on an explicit request, with no login data, or when the day hasn't turned.

Tests should pin three things. The dialog should show a streak of 1 with sequence_login_days equal to 1 in the player data. Keeping the map open past midnight should log in again with today's date. After that re-login, TimeStampLogin should read false. Where the flag gets cleared after the login still needs a look.